Selling a gift card or a referral gift card on the self-order screen does not record it properly when the order is saved as complete. A referral card is looked up and stored by the wrong name, and the card's history can show the wrong amount as added. On a store that has never sold a card before, updating the in-stock card count can also go wrong. The card must be stored under the number the customer was given, and its history must show exactly what was added, because staff rely on both.

When the self-order form saves a completed order, it walks each product line. For a "GiftRef" line it builds the card code from order.ProductName with "GiftRef#" stripped, not from the line itself, productOrder.Name. So the lookup and the stored code probably do not match the number that Sell Gift Card put on the line, and a second referral card in one order would use the same source. The history row also takes Added from order.Price instead of the line's price, even though the comment there says the amount is rounded to 3 decimals. I'll read both from productOrder and use Math.Round(productOrder.Price, 3), so the history matches the card.

Both branches, gift and referral, lower the "giftCard_InStock" counter. When no Config row exists yet, which is the case for the first card a store sells, the code makes a new Config with only Content = "0". That row has no Key, so whatever saves it later probably writes a keyless row or fails, and the counter is never found again. I'll set Key = "giftCard_InStock" in both places. I won't change how the counter is decremented or saved, because that part of the flow is fine.

The test runs each card type on a fresh station, so there is no counter row yet and that path gets exercised. A new helper creates a customer, opens frmSeftOrder, loads the customer, adds a pending line named like "GiftCard#600100" or "GiftRef#600200" with a price of 25, and saves the order as complete. It then finds the card by its encrypted number and returns the amount plus the Added values from the card's history. The test expects "25.00|25.00" and no messages, which pins down the lookup by number, the single history entry with the right amount, and a clean save.